The database service cannot start or serve clients outside Windows (under Mono). When one of its database files is missing or invalid at startup, it tries to find its install folder through the Windows service list (WMI), which Mono does not implement, so the restore from the backup folder fails. Even when startup gets through, the service never exposes its IPC endpoint and never reports itself as running, so clients cannot call it. Make startup recover from the backup folder on both Windows and Mono, and have the service register its remote objects and report a running status once startup completes.

Today OnStart checks each database in turn: the main db, the user db, the tl db, the hddInfo db, and the log/alarm-log pair through SQLiteDBConnection.ValidateDB. For each missing or invalid file it copies a replacement from the install folder's backup subfolder. In all five places it finds that folder the same way. It creates a ManagementClass over Win32_Service, scans the instances for the one whose Name equals ASMServiceType.ASDB.ServiceName(), and takes its PathName. It then uses Substring(1, last) to drop the leading quote and keep everything up to and including the last backslash. The five copies are identical.

Under Mono the System.Management types are not implemented and throw NotImplementedException, so any missing database turns into a failed startup. I plan to move the lookup into one private static helper and call it from all five places. The helper runs the same WMI scan and, on NotImplementedException only, returns AppDomain.CurrentDomain.BaseDirectory. That is the folder of the running executable, which is where the service is installed anyway. I am deliberately not catching every exception. On Windows, a WMI failure or a missing service entry should still surface as it does now and not be papered over with a guess. One consequence is that if no instance matches, pathname stays null and the helper throws a NullReferenceException, the same as the inline code does now. I'm leaving that as is.

I considered using BaseDirectory on every platform and dropping WMI altogether. That would change Windows behaviour, because the registered service path is the current source of truth there. A narrow fallback keeps Windows exactly as it is. Both branches should end in a separator: the Substring keeps the trailing backslash, and BaseDirectory normally ends with one too. Callers then add "\\backup\\...", which gives a doubled separator that Windows tolerates. On Mono, hard-coded backslashes in those backup paths probably need a separate look, but that sits beyond the install-folder lookup itself.

The second problem is that OnStart never wires up the IPC server. After the database checks and before the final "OnStart OK" log line, I will call RegisterRemoteObjects() and then set _status to 1 so status queries report the service as up. I need to confirm that RegisterRemoteObjects sets up the channel and ends up calling JoinRemoteObjectEvents. Placing it after the restore means clients can only connect once the databases are in place.

The partner change extends JoinRemoteObjectEvents. Besides the enterprise-mode site list handlers, it now subscribes status, system info, load data, capability writes, CSV writes, image deletion, MAC address register get/set, and external connection info and access log get/set. Several of those handlers probably hand work to the que collection. So the constructor now creates que as a BlockingCollection<Object>, which means the first request that reaches the queue finds a live collection. I should check whether any consumer thread was written to expect que to be assigned somewhere else.

For tests, I would pin down the following. With WMI throwing NotImplementedException, the helper returns the executable folder. On Windows the returned path has no leading quote and ends with a backslash. A missing database is restored from backup in each of the five branches. After OnStart, the status value is 1 and a remote call such as the status request reaches its handler.